In the code that re-selects a node in MonitorSpotTree, the result of ItemContainerGenerator.ContainerFromIndex is stored in variables called obj and obj2. Those names say nothing about what the value is, and they are numbered differently in different blocks that do the same job. The result is harder to read and review than it should be. Give these variables one descriptive name that says they hold the generated item container. Behaviour must stay exactly the same, including when no container exists yet.

In several places this code looks up a container with MonitorSpotTree.ItemContainerGenerator.ContainerFromIndex. It does this for the last item when a new node is added. When a node is removed, it does it for the index i, for i - 1, or for 0, depending on how MonitorSpotNodeCollection.Count compares with i. Each result goes into a local named obj, or obj2 in the add path. It is then cast with as TreeViewItem and selected if the cast is not null. The generic names hide that the value is the tree's generated container, which may be null. The "2" suffix suggests a relationship to another variable that does not exist.

I rename every one of these locals to container. Each sits in its own block scope, so reusing the same name does not clash. I considered removing the intermediate variable and casting inline. I keep the two-step form instead, because it keeps each site's structure unchanged and the edit limited to a rename. The existing comment about ContainerFromIndex returning null before containers are generated still applies. That null case, and a container that is not a TreeViewItem, still end with item being null and nothing being selected.

Behaviour does not change, so no new tests are needed. Any existing checks on re-selection after add and remove should still pass. The boundary cases are Count greater than i, Count equal to i, and the fallback to index 0 when Count is greater than 0. If other parts of the file name this pattern obj, they probably deserve the same rename later, but that needs a look first.